At the end of the free first unit, a player without a subscription can press Weiter and the lesson plays on past the subscription box into the locked part. The lesson should stay at that box until a purchase, after which Weiter should lead on to level 2.

The existing tests reach the end of the first unit and check which box shows. After a purchase, closing the shop hides dialogboxAbo and shows dialogboxWeiterZuLevel2. No test checks where Weiter then takes the player. Without a subscription, nothing appears to stop Weiter from moving the timeline on from marker 10010040. The scene setup probably needs something that takes each Weiter back to the box while dialogboxAbo is open, and leaves playback alone once it is closed. That belongs in the scene wiring, not here. This file only has to pin the behaviour down.

I add one test for the no-subscription case. It clicks Weiter twice, with a wait of 3 after each click, so a hold that only catches the first press would fail. It then asserts that dialogboxAbo is still active in the hierarchy, meaning really visible, and that the player's standortMarker is still 10010040. For the opposite case, I extend the purchase test. After the shop closes, one Weiter must move the standortMarker on to 10010105, which shows the hold lets go once a subscription exists.